The Tools > Emulator menu item in the view window does nothing useful today. It should work as a toggle. If the emulator window is open, the item closes it. If not, the item opens it, but only when the same conditions as the job-mode switch are met. Otherwise it shows why it can't.

The view form has a ToolStripMenuItem_EmulatorExe item, but it has no click handler, so users can't reach the emulator from Tools. The job-mode switch already has the rules: IsEmulatorMenuEnable() checks that a displayed robot has its jobs checked in the launcher, and frmEmulator.Instance.CanOpenEmulatorWindow() returns an error text when the emulator can't start. I'll reuse both instead of writing a second set of conditions that could drift apart. When the first check fails I show the resource message FF_View_44 through frmMsgBox with an exclamation. When the second fails I show the text it returns. I'll probably confirm FF_View_44 has the right wording for this case.

The toggle comes first. If frmEmulator.Instance is visible, I close it and return without running any checks. After a successful Show I call UpdateJobModeSwitch so the switch reflects the open window. Tests should pin down the close-when-open path, the message when no robot qualifies, and that the switch state updates after opening.